The plugin fills the local common-problem cache by repeating its own copy of the rule for choosing the area code: company, then logged-in user, then the last-login config. That copy can drift from the rule `GetLocalCommonProblemInfo` uses to read the cache. If it does, problems get stored under one area and looked up under another. Both sides should share one rule.

Right now `GetLocalCommonProblemInfo` works out the area code inline. It checks `UserAndSoftInfo.loginReturnInfo`, prefers the company's area code, then the user's, and otherwise falls back to the last login's config, defaulting to empty. It then queries `CommonProblem` with the quote-escaped code. The plugin's else-branch rebuilds the same choice with a nested conditional before calling `AddLocalCommonProblemInfo`, and only a comment ties the two together. That copy does match on one point: the plugin also defaults to empty, with `?? ""`, the way the inline code does. I'll move the selection into a public static `GetLocalAreaCode` on `MainPageBLL` and have the query method call it. The plugin then passes its result straight to `AddLocalCommonProblemInfo`. This is better than making the comment stricter or adding a parameter, because the writer and the reader can no longer disagree.

Escaping stays in the query, because the area code is only raw data. The branch bodies that pick the code move as they are. A test should check that what the plugin stores under the chosen area is what `GetLocalCommonProblemInfo` returns, both when logged in with a company and when not logged in. It should also include an area code that contains a quote.